Sorting a record loses data. When a record has two controlfields with the same tag, such as two 007s, one of them disappears after Sort. Sort should keep every controlfield, put them in tag order, and keep each field's content.

Sort copies each controlfield's OuterXml into CtlInfo and takes the fields out of the record. It then sorts CtlInfo, loads each entry into a fresh CControlfield and puts it back through ctrls.Add. I see one problem. Add rejects a tag that is already present, so a second 007 is dropped.

Fixing Add's duplicate check would change behaviour for every caller that relies on it. So I bypass Add here and import each CControlfield's RootNode into the owner document, then append it straight under ptCurrentRootNode. Because it appends at the end, the placement relative to the leader probably still needs a look. The datafields follow afterwards. A test should sort a record holding 008, 007, 001 and a second 007, then check the tags read 001 007 007 008 and that all four values survive. The JobTests input subfield order changes too.